The integration tests have no coverage for picking up a drop, even though it is a core gameplay loop. When the hero walks over a dropped item, three things should all happen: the item amount lands in the hero's backpack, the drop is removed from the location and its scene object goes away, and a quest condition waiting on that object being picked becomes satisfied. Without a test, a regression in any of these, such as a missing pickup event or a quest that never completes, goes unnoticed. A test covering the whole flow end to end is wanted.

The test class already has helpers for this kind of scenario, judging by how neighbouring tests use them. EnterCamp puts a hero in the camp, Spawn builds a scene object bound to a location object, Set writes serialized private fields, Play advances frames, and LocationTests.Record captures events. I can compose a pickup scenario from these without touching production code. I add a "locobj_drop" to the location with the ID "wood_1", two units to the hero's side. I give it 3 of "item_wood" through behavior.asDrop.SetDrop. I then spawn a DropObject on the drop layer and wire _PickTrigger to the SphereCollider. I also wire _IconRenderer to a MeshRenderer with a null-shader material so the component doesn't fail on a missing icon. I still need to check that Spawn really creates that SphereCollider with the given radius.

For the quest, I deserialize a minimal QuestSystem containing a single ConditionNode_ObjectPicked whose objectID is "wood_1". I initialise it with dummy callbacks, which keeps the test independent of quest assets.

The ordering matters. I play a few frames first and assert the backpack has no wood, so that a pickup triggered merely by the spawn position would be caught. Then I move the hero onto the drop and play long enough for it to arrive.

The assertions pin down the whole chain. The backpack holds exactly 3. Exactly one M2P_ItemPicked event fires, and its ItemPickedParams amount is 3. location.GetObject("wood_1") returns null. The DropObject is destroyed, which I check through Unity's bool conversion. Finally, the quest node's conditionResult is true.